The test harness builds the path to the sample Revit document inline, in more than one place. AssignTests rebuilds the same long expression so it can compare a document against the sample. Tests should refer to the sample document in one place, so the location stays consistent and the assertions are easier to read.

Right now Bench.Document copies the sample file by building the path inline. It takes the directory of the Bench assembly, then goes up one level and into stubs/RevitHost/Sample.rvt. AssignTests repeats that whole expression to read the sample back and compare it with the document after a cancelled run. If the stub ever moves, both places have to be found and updated. I'll make the path a protected shared read-only field on Bench, computed once. Document and any derived test class can then use it. A protected member fits better than a public helper, because only test classes that inherit Bench need it.

This is probably safe to compute statically, because it depends only on the assembly location, which is fixed at load time. AssignTests should switch to the new member. The existing assertion, that a cancelled assignment leaves the document's text identical to the sample, is the test that pins this down.